The protocol test class has grown tests that restate wire formats character for character, or duplicate coverage, instead of checking behaviour. The approval-response and set-grant serialization checks and the single-pair reader check should go. The suite should keep only the line-ending folding test for user messages and the reader theory, so the tests stay focused and stop breaking on harmless formatting changes.

Today ProtocolTests has a handful of facts plus a theory. ApprovalResponse_IsCamelCase and SetGrant_WritesANullGrantForAsk compare FrontendEvents output against exact JSON literals, so any reordering of properties or change in how origin is written fails them even when the message is still valid. SetGrant also passes null! for the grant, which leans on a nullability workaround rather than a real call shape. Reader_BindsAKnownPair checks that DownstreamEventReader.TryRead maps a journal/tool-call payload to JrnlToolCallEvent and keeps the arguments raw. The theory that follows in the same class probably exercises the reader across pairs already, which makes this single case likely redundant, though I should confirm what its data covers before leaning on that.

I'm removing these three tests and nothing else. UserMessage_FoldsLineEndingsIntoOneTextBlock stays as it is, since it parses the output and asserts on structure rather than on a literal string, which is the style I want to keep. No production code changes, so FrontendEvents and the reader behave as before. The JsonDocument import is still used by the remaining user-message test, so the usings stay. I should check that nothing else in the test project relied on these names, and that the remaining theory still builds and runs on its own.